During a puzzle, the in-play booster buttons do nothing. A booster cannot be used from stock, and the shop is not offered when the player has none. The booster tutorials that wait for a button press never move on. Using a booster does not lower the player's stock.

In the mission mansion event, the lucky booster the player took at the level info is ignored in play, and winning a stage sends no report at all.

Boosters need to work in play and be counted against stock. The mansion's lucky booster has to take effect, and a won mansion stage has to send its report with the room's mission progress.

Right now `GameStatePuzzle` hands `InitUseBooster` a hard-coded `false` for the lucky-boost argument, and `IsEv6LuckyBoost` returns `false` as well. So the mansion's lucky booster never reaches the puzzle, even when `mGame.mEv6LuckyBoosterEnable` is set. `CramMissionMansionRequestWon` has an empty body, so a mansion win reports nothing. No state code answers a booster button, and nothing subtracts a used booster from `mGame.mPlayer`.

The HUD is getting real booster buttons, one per entry in the stage's `InPazzleBoosterSlots`. Each push is forwarded to the game state by booster kind, so this state needs an `OnBoosterPushed(kind)`.

The tutorials come first. `BOOSTER_3_3`, `5_3`, `6_3` and `7_6` each wait for one booster's button. If the current tutorial is the one waiting on this kind, I finish it through `mPuzzleManager.OnTutorialFinished` with a tap, and I skip the `IsItemUsable` gate in that case. Otherwise the gate could block the very press the tutorial asks for. For an ordinary press I return when items aren't usable. In both cases I return while the board is shuffling. After that, stock decides: if there is stock, `UseBooster`; if not, open a `BuyBoosterDialog` (place `PUZZLE`) and pause the puzzle. On close I unpause, and on YES I use the booster. I only open the dialog when none is open already, so repeated taps can't stack dialogs.

I'll take the stock off in a callback registered with `SetUseBoosterFinishedCallback`, not at the moment the button is pressed. The puzzle manager reports the kind and amount once the booster has actually been applied. Probably that matters for the buy path and for any booster that is cancelled partway, and subtracting at press time would miscount both. `SubBoosterNum(kind, amount)` uses the reported amount as given.

The won report needs each mission's progress from before this play and after it. The puzzle only updates the save's mission values, so the before values would otherwise be lost. At load time I clone the last played room's missions, but only in mansion mode and only when `Event6SaveData` exists. Snapshotting there is simpler than trying to rebuild deltas from puzzle events.

In the report I walk the room's missions. Every uncleared mission counts toward `remain`, including ones past the display limit. Only up to three missions are listed, matching the result dialog. A mission is listed only if it is not closed and its unlock status is neither `LOCK` nor `NEED_OPEN_EFFECT`. For each listed mission I record its id, kind and clear value, `pre` taken from the snapshot, `now`, and `played` as the difference. When there is no snapshot entry, `pre` falls back to the current value, so `played` comes out as zero. `buyLuckyOffers` is read by the same listing index, with a bounds check, which assumes the offers are in that order. I still need to confirm that with the caller. `cleared` comes from `GetAllMissionClearCount` for the season's event-6 dialog info. If the save or `mEventInfo` is missing, the method simply returns.

Tests should pin down several things. With stock, a push uses the booster and stock drops by exactly the reported amount, once. With zero stock, exactly one dialog opens, play pauses, and YES uses the booster. A waiting `BOOSTER_3_3` is finished by a `SELECT_ONE` push even when items aren't otherwise usable. The lucky-boost flag reaches `InitUseBooster`. Finally, with four open missions plus one locked, the report lists three missions, counts `remain` across all of them, and gives correct before, after and played values.